Upgrades that depend on certification rank need a way to say which kind of equipment they apply to: life support, vehicles, resource bins or non-resource bins. Today there is no shared, named identity for these kinds. Callers would have to spell out equipment names themselves, and those strings could drift apart or be mistyped.

EquipmentInfo is keyed on m_EquipmentName. Its hash code combines that name through StringComparer.InvariantCulture, so two instances with the same name probably compare as equal and behave as the same dictionary key. Code that counts upgrades per certification rank needs stable keys for the four equipment kinds. Building them ad hoc from strings at each call site invites typos and duplicates. I'll expose static readonly instances named LifeSupport, Vehicle, ResourceBin and NonResourceBin on EquipmentInfo itself, each with its name taken from nameof. That keeps the identifier and the stored name in sync.

An enum would be the obvious alternative, but the per-rank counting probably already works with EquipmentInfo values. Keeping the kinds as EquipmentInfo avoids a parallel type and a mapping between the two. Because these are shared instances, nothing should mutate m_EquipmentName afterward, and that assumption needs a look. The consumers in other files that count upgrades per rank must switch to these fields. A test should check that each field equals a freshly built EquipmentInfo with the same name and has the same hash code.